Every lookup of game configuration goes through an explicit downcast of ClientConfigs.Self to PublicConfigs before reaching tables such as CfgFloor, CfgMonster, CfgBullet and CfgDefener. This clutters every call site and ties gameplay code to the concrete config class. Callers should be able to read these tables directly from ClientConfigs.Self with no cast, and behaviour should stay the same.

Right now EnemyControl, Weapon and Hero all write ((PublicConfigs)ClientConfigs.Self).CfgX.FindItem<T>(id). The cast is needed only because Self is presumably typed as a base type that does not expose the config tables. So every caller has to know the concrete type. If Self were ever something else, the cast would throw, so each site is a small hazard. The fix is to give Self a type that exposes CfgFloor, CfgMonster, CfgBullet and CfgDefener. Then call sites become ClientConfigs.Self.CfgFloor.FindItem<FloorItem>(...) and so on. I could wrap each table in a static helper instead, but that adds an API surface. Retyping Self keeps the existing access pattern and removes the casts everywhere at once.

The declaration of Self, and wherever it is assigned, has to change in the config code itself. I also need to search the project for any remaining ((PublicConfigs)ClientConfigs.Self) uses beyond the three scripts I am editing. The null handling after FindItem stays as it is: a null floor still spawns nothing. A test should show that floor, monster, bullet and defender lookups return the same items as before for known ids, and null for unknown ones.